The volume profile renderer's menu and hotkey handling still targets the old parameter layout: session/composite flags, the shared profile settings with nested volume area, POC and volume-node objects, and the price-volume-chart and strategy-developing settings. The parameters are now organized into manual, periodical and cumulative profile display settings, so this handler no longer matches them. Every context-menu toggle, display-mode choice and the manual-profile hotkey should drive the reorganized settings. The behaviour users see must stay the same, including the rule that "extend" toggles only touch profiles whose element is actually shown.

Right now the menu click handler maps each tag to a property in the old model. "ShowCompositeProfiles" sets Parameters.ShowCompositeProfiles. The extend toggles check Parameters.ProfileSettings.ShowVolumeArea, ShowPoc or ShowVolumeNodes before writing VolumeArea.Extended, Poc.Extended or VolumeNodes.Extended. They then repeat the same guard for every entry in manualProfileSettings. The PVCS_ tags write into PriceVolumeChartsSettings. The PVHP_ and VNDM_ display modes go to StrategyDevelopingProfileSettings. Clearing manual profiles calls Dispose on each profile before Engine.ManualProfiles is cleared. The hotkey override calls hotKeyRegister and passes Parameters.ManualProfileHotKeyToolTip as the hotkey argument.

The parameters now live in three display-settings groups: ManualProfileDisplaySettings, PeriodicalProfileDisplaySettings and CumulativeProfileDisplaySettings. Their flags are flat, so the handler has to be re-pointed. The mapping is mostly mechanical. Session profiles become periodical profiles, and the composite profile becomes the cumulative profile. ShowValueArea becomes HighlightVa1, ShowPoc becomes HighlightPoc, ShowVwap becomes HighlightMean, and ShowVolumeLabels becomes ShowValues. The nested Extended flags become ExtendVolumeArea, ExtendPoc and ExtendVolumeNodes. VolumeNodes.ShowLabels becomes ShowVolumeNodesLabels. Per-profile renderer settings have the same flat properties, so the loop over manualProfileSettings.Values changes in the same way. I keep the menu tag strings as they are, so the menu definitions and any saved hotkey bindings that refer to them still match.

The one conversion that is not a rename is the volume-node guard. There is no boolean "show volume nodes" any more. Visibility is expressed through VolumeNodesDisplayMode, so "shown" becomes "mode is not VolumeNodesDisplayMode.None". This applies to the shared manual settings and to each manual profile, and it also guards the labels toggle. I keep the existing rule that an element that is hidden keeps its previous Extended or label value. I could drop the guard and always write the flag, but that would change what users get when they later re-enable the element, and the comments in the handler describe the guarded behaviour as intended.

Two other pieces change too. Freeing each manual profile moves to Disposer.FreeObject, probably to match how the rest of the renderer releases resources. The loop order stays the same: everything is freed first, and the collection is cleared only afterwards, so enumeration is not disturbed. The hotkey override now calls base.onRegisterAllHotKeys. It passes Parameters.ManualAddProfileHotKey, the same property the property-change path uses when it re-registers the creation-mode hotkey, so both registrations agree. The old argument was named as a tooltip, which probably was not the key binding at all.

The PVDM_, PVHP_ and VNDM_ handlers keep their parse-and-cast logic and only change their target objects. PVDM_ goes to the periodical settings, PVHP_ and VNDM_ go to the cumulative settings. The NLI_ branch matches on "NLI_" but strips "NLI_DisplayMode_" before parsing. That logic is unchanged here, and I only re-target it to PeriodicalProfileDisplaySettings.NakedLinesDisplayMode. Any other code still reading the old property names also has to be found and migrated.

A test should click each tag and assert that the matching new property takes sender.IsChecked. The extend tests need one manual profile whose element is hidden and one where it is shown. The hidden profile's flag must stay unchanged while the shown one updates. For volume nodes, "hidden" is exactly VolumeNodesDisplayMode.None. Further tests should check that clearing manual profiles frees each one and leaves the collection empty, and that hotkey registration binds "ManualProfileCreate" with ManualAddProfileHotKey.